The login widget user control class does not compile: its file-level control builder attribute points at a ControlBuilder type in the wrong namespace and passes an extra numeric argument. It should name the correct builder type so the project builds again.

The class templates_lanlatia_resources_templates_publiccontrols_loginwidget_ascx carries a FileLevelControlBuilderAttribute that gives typeof(System.Web.Compilation.ControlBuilder) plus a second argument, 56. ControlBuilder lives in System.Web.UI, and the attribute's constructor takes just the builder Type, so both parts are wrong. The meaning of the 56 is unclear, and I see no valid constructor it could map to. The fix is to reference global::System.Web.UI.ControlBuilder and drop the extra argument. I keep the global:: prefix to match the other fully qualified attributes in this class.

Related classes in the ASP namespace import System.Web.HtmlControls without using it, so I drop those imports too. Other control classes probably have the same attribute form and still need a look. There is no behaviour to test beyond a clean build. That build should confirm the attribute resolves and that the formManager field and the UserControl base still compile.